Several sound bugs need fixing together. When the spin wheel closes for hero 1, the game resumes the stage 1 music, not stage 2. Pausing a skill's overlapped music track pauses the main background music and leaves the skill track playing. Asking for overlapped music before the sound manager's pool is ready should quietly do nothing. Volume changes made while music or effects are muted turn the sound back on, when they should take effect only on unmute. Stopping music while it is muted is ignored, so the track starts again on unmute.

The core problem is in SoundManager. PauseMusicSoundOverlap walks musicClip and, when a name matches, calls _audio.Pause(). That pauses the main music source, not the overlapped track. The overlapped sources, such as the one named "bgm_skill1", sit in musicAudioList. So pausing should search that list by name and pause each matching source. I'll drop the early return so every instance with that name gets paused.

StopMusicSound does all its work inside an isPlayMusicVolume check. While music is muted the call does nothing, so _audio keeps its track and starts again on unmute. I'll remove that guard so the stop always happens. Volume has the opposite problem: UpdateMusicVolume and UpdateFxVolume push the new value onto every tracked source right away, even while muted, which turns sound back on. The stored musicVolume and fxVolume should still change, but the loop over sources should only run when the matching isPlay flag is on. Unmuting then applies the stored value, which is why the fx doc comment needs rewording. PlayMusicSoundOverlap already returns when musicClip is null. It also needs to return when spawnPool is null, because a call made before the manager starts would otherwise fail trying to spawn.

Besides those, there are three smaller fixes. TurnplateManager plays bgm_stage1 in both branches, and a comment even points out that _hero makes no difference. The else branch should play bgm_stage2. In the fx despawn path, a source is stopped and despawned but stays in fxAudioList. Later volume loops would then touch pooled objects being reused, so it has to be removed from the list. PooledSound.OnDespawned should call CancelInvoke on "delayedDespawn". Otherwise a self-despawn left pending from an earlier use can cut off the next sound that reuses the object.

Edge cases: the same overlapped name could be in musicAudioList more than once, which is why pausing checks every entry. Whether IsPlayMusicVolume(true) really re-applies musicVolume to the overlapped sources still needs a look, since the test relies on it.

The tests should pin down each point. Asking for overlap before startup leaves no "bgm_skill1" object. Firing skill 0 and then pausing its overlap stops that source. For hero 1, closing the wheel plays "bgm_stage2" on the main source. Changing volumes while both channels are muted keeps the skill, music and skill-fire sources at 0, and unmuting brings the skill and fire sources to 0.5. Stopping bgm_stage1 while muted keeps the music silent after unmuting.